Object storage is always reached at the production endpoint, including when the app runs in the development environment. A developer working under DEV should hit a local object store instead, so testing never touches the real cloud bucket. Beta and real deployments should keep using the production endpoint.

Today ObjectEndPoint is a plain string field fixed to the cloud object storage host, so every environment talks to the same bucket service. The config class already holds a RunningEnvironment value (DEV, BETA, REAL) read from the config file. The helper in Common picks its external-IP URL by switching on Config.Instance.RunningEnvironment, sending DEV to localhost and everything else to the public service. I want ObjectEndPoint to follow the same pattern. I'll turn it into a getter-only property that returns "localhost:9000" for DEV and the existing host for everything else. The default branch keeps BETA and REAL exactly as they are now.

Computing the value on each read means it always reflects the current RunningEnvironment, with no dependence on initialization order. A field initializer can't read the instance property anyway. The access and secret keys stay unchanged. A local store probably needs its own credentials, so that still needs a look, and so does whether the client uses HTTPS, since a local server on port 9000 likely serves plain HTTP. A test should check that DEV yields the local endpoint and that BETA and REAL yield the cloud host.